In the result table code that reports Non-Via Current Density, the variable holding the worst child is named `jrch`. The lambda passed to `MinimumOrDefault` also names its parameter `jrch`, so one name covers two different things in the same few lines. This is hard to read, and it is easy to touch the wrong one when editing. The same pattern appears in the other result tables. Rename so the selector parameter and the selected worst child have distinct, descriptive names. Behaviour and output must not change.

Today the block calls `GetAllChildrenByNetwork(network, true, false)` and picks, via `MinimumOrDefault`, the child with the smallest value of limit minus `CurrentDensityBounds.Max`. The limit is internal or surface depending on `IsInternalLayer`, and `double.MaxValue` is used when the limit is zero. Both the result and the lambda parameter are called `jrch`. Inside the lambda, `jrch` is the candidate child. Afterwards, `jrch` is the chosen worst one: it is null-checked, its limit is recomputed, the row is dropped unless that limit is greater than 1e-12, and its `Net` is reported. Because the same name means two things, a reader has to work out which `jrch` is in scope at each use.

I'm naming the lambda parameter `child` and the result `worstChild`. Making the outer variable describe what was selected, and keeping the parameter generic, fits how it reads in the sibling table code, such as `worstPlaneCurrentDensity`. I'll use the same `child` name in the other result tables: the percent-margin table and the two summary tables that call `GetAllChildren(true, false)`. That keeps them consistent. I considered tidying further, for example returning the limit from the selector so it isn't computed twice, but that changes structure. This should stay a rename only, so the existing comment about the recomputed limit still holds.

The edge cases are unchanged, because every expression keeps the same operands. Zero limits still map to `double.MaxValue`, and the 1e-12 guard still suppresses the row when every candidate is unlimited. The margin is still converted for display through `ConvertCurrentDensityFromSystemToDisplay` only after `pass` is decided. A test, if one exists for these tables, should pin the produced row for a network that mixes internal and surface layers: the margin value, pass/fail, and net name. It should also pin that no row appears when both limits are zero. Those results should be identical before and after the rename.